The FacebookManager and FriendManager constructors take an IGeolocationManager through a parameter called geolocationPosition. The name is misleading because the value is a manager, not a position, and it doesn't match the _geolocationManager field it fills. Rename the parameter so the two constructor signatures say what they take.

Right now the FacebookManager constructor takes an IGeolocationManager argument named geolocationPosition and assigns it directly to _geolocationManager. FriendManager does exactly the same thing. The parameter name suggests a coordinate value rather than a service, which is misleading for anyone reading the signature or using named arguments. It also breaks the pattern of the other parameters, such as networkManager and serializationManager, whose names match the fields they fill. The fix is to rename the parameter to geolocationManager in both constructors and update the matching assignment. I could rename the field instead, but the field name is already accurate, so the parameter is the one that should change.

The rename doesn't affect positional callers. Any caller that passes the argument by name, geolocationPosition:, will stop compiling, so I still need to search for those call sites and update them. Behaviour stays the same: the same object ends up in _geolocationManager. A test only needs to confirm that an instance built with a given geolocation manager still holds and uses that manager.